Each time activity info is parsed, config_type 5 (limited store) activities are added again to adapter_limit_store_list. Until cleanup the list grows with duplicates of the same activity. The list should hold only one adapter per activity, always the most recent one.

Right now, when the parse loop finds an adapter whose Record has config_type 5, it adds that adapter to adapter_limit_store_list. It then swaps the dictionary entry in _activities for a new ActivityAdapterFlashSale. The existing comment says the list is appended to on every parse until CleanUp. So a repeated parse of the same activity leaves stale copies in the list, and anything iterating it probably sees the same activity several times with outdated data.

I will keep the list and the append. Before appending, I will remove any entry whose Record.id matches the incoming adapter's Record.id. This keeps exactly one adapter per activity and makes it the newest. The null check on Record in the predicate avoids throwing on odd entries. A new Record is guaranteed non-null here by the enclosing condition. The only change besides this is updating the comment. A test should parse the same config_type 5 activity twice and assert that the list holds one adapter, the second one. It should also check that two different activity ids both remain.